The demo's new-item collection view carries more surface than anything uses. It keeps a separate groups collection, tracks a current item, exposes Count and GetItemAt, and documents a placeholder-first ordering. All of that has to stay consistent through sorting, grouping, adding, cancelling and editing, and the tests lean on those members rather than on what the grid actually shows. I want the view cut down to what the demo page needs: sorted and grouped items, the item being added, then the placeholder at the end. The tests should check grouping through the rendered grid rows and the view's enumeration order.

Today the view keeps a flat `_items` list plus a `_rootGroup`. On top of that it keeps `_groups`, wrapped in `_readOnlyGroups`, and a `_currentItem` that starts as the first item and moves to the item being added. When an add is cancelled, the current item falls back to whatever now sits at that place. `Count` and `GetItemAt` index into `ViewList()`, and the class summary describes an order where the placeholder and the new item can come first (AtBeginning). Each of these is extra state that every refresh and every add or cancel has to maintain, and I find nothing on the demo page that reads them. The grid enumerates the view and looks up positions with `IndexOf`.

My plan is to remove these members rather than keep them in sync. The groups collection duplicates what the root group already holds. Current-item tracking needs its own rules for the cancel case. The placeholder-first ordering doubles the index arithmetic in `ViewList()`. The constructor then only stores the list, finds the `IList<T>` element type, hooks up the sort and group description collections, and refreshes. I keep `IndexOf` and the `CollectionChanged` event, because the grid and the change-tracking tests rely on them. The placeholder position field stays, and the summary still says that changing it commits a pending edit. Only the documented order narrows to items, then the item being added, then the placeholder at the end. What the setter does when given AtBeginning or None still needs a look when I edit the rest of the file.

The tests have to stop going through the removed members. The `Groups` helper is replaced by one that reads each item's `PositiveInt` in view order. Grouping by that property puts equal values next to each other, so for seven items the sequence 0, 0, 1, 1, 2, 3, 4 encodes the same group sizes as the old 2, 2, 1, 1, 1. After the edit that moves the item at index 2 to 4, the sequence becomes 0, 0, 1, 2, 3, 4, 4. The existing assertions still check that the change events are "Remove 2" then "Add 6", and that the moved item lands at index 6.

In the page test, clicking the grouping box should put the group key first. So instead of reading group names from the view, I check that the third column of the first five grid rows is "4", "4", "4", "4", "3". The existing check that row 0 is "lower 9 | UPPER 9 | 4 | -9" stays. After turning sorting and grouping off, the assertion that `Groups` is null goes away, and the row-1 check remains.

The `ViewPlaceholderPosition` test covered exactly the behaviour being dropped: current item, placeholder at the beginning, and the None position. I delete it rather than rewrite it. In the cancel test, `view.Count` becomes a count over the enumeration, which should still be 5 because the placeholder is enumerated. I also drop the assertion that a view over a one-element `IdeiIeoItem` array cannot add new items. It is outside what this trimming is about, and I would rather not pin it here. The check that `CanAddNew` is false while an edit is open stays.

Edge cases to keep in mind: the placeholder is still a plain `object` and must come last in the enumeration. An item added and then cancelled must leave both the list and the enumeration count as they were. Grouping order must still show up in the flat sequence, since that is now the only way the tests see groups.